The telnet command server runs cross-thread commands with its own inline BeginInvoke-and-wait, a copy of what the shared dispatcher helper already does. A command's failure stays on the dispatcher thread. It should use the shared helper, and the helper's comment should stop citing the registry.

Today the telnet command server, when the command's dispatcher is on another thread, creates a ManualResetEventSlim. It posts the command with BeginInvoke at Send priority, sets the event in a finally block, and waits. Mono's Dispatcher never returns from a cross-thread Invoke, so this wait is needed. But InvokeAndWait in AuxiliaryFunctions already does the same thing, and its summary even names the registry as the model it copies. There is also a difference in failure handling. In the inline version, the finally block releases the waiter, but the exception stays on the dispatcher thread. InvokeAndWait is documented to throw the failure to the caller, as Invoke does.

So the server calls cmd.commandDispatcher.InvokeAndWait with a lambda that assigns commandResult. It needs a using for AuxiliaryFunctions, and its comment stays short. The helper's summary drops the reference to the registry, because that reference would now point back at itself. A test should check two things from a non-dispatcher thread: the command's result comes back, and an exception thrown by the command reaches the calling session. The same-thread branch is unchanged.